The null checks in CHSManager are full of redundant casts, such as (object)m_hlstUSBHS, (String)null and (List<CHeadsetInfo>)null. They add noise, make readers wonder whether a special comparison is meant, and clash with plain checks elsewhere. The comparisons should read as ordinary null tests with no change in behaviour, matching the same cleanup of pointless casts in CAppManager.

Right now the dispose path checks m_hlstUSBHS and m_hUSBStack with `null != (object)field`. setBluetoothPasskey, updateUSBHeadsetInList and the logging helper compare their arguments against typed nulls such as (String)null, (List<CHeadsetInfo>)null and (string)null. These casts change nothing at runtime. A direct `null ==` or `null !=` on a reference type already yields the same test. Casting to object is the one form that could matter, because it skips a user-defined == operator. That only applies if the field's type defines one. List<CHeadsetInfo> does not, and I still need to look at m_hUSBStack's type to confirm it has no overloaded equality. If it does, dropping the object cast would change which operator runs. Either way, the `as IDisposable` calls inside those blocks and the comments about disposal are left alone.

I prefer plain null comparisons to ReferenceEquals or `is null`. They match the rest of the code and the matching cleanup in CAppManager, where casts like (int) on CallSFAdapterAPI and (object)this are being dropped as well. No caller has to change. A test should pin down that null passkeys, null lists and a null function name or message still return early. It should also check that an empty message is still logged, and that disposal with null fields still does nothing.